In the manufacturer save code, some variable names look left over from well-handling code. The payload sent to the manufacturer save endpoint is named `wellData`, and the first sync response is named `Well`. The location-saving code has the same kind of mismatch with `exIpName`, `well` and `zoneResponse`. These names mislead readers, so they should say what each variable actually holds. Behaviour should not change.

Today the manufacturer save method builds an anonymous object wrapping `manufacturelist` under a `Manufacture` property. It calls that object `wellData` and serializes it for the POST to `/api/manufacturer/saveManufacturer`. It then takes `responseObject[0]`, a `SyncResponse`, into a variable named `Well`, reads its `EntityId`, and passes its `SyncId` along with that id to `UpdateManufactureIdInDatabase`. Nothing here relates to wells, and the capitalised local `Well` also breaks the usual camelCase convention. I'll rename them `manufactureData` and `syncResponse`, which describe the payload and the response type.

This is a rename only. The anonymous type's property name `Manufacture` stays as it is, so the serialized JSON sent to the server is unchanged. The existing behaviour of using only the first response entry also stays. The location code gets the same treatment: `locationData`, `syncResponse` and `locationResponse`. There I can pass `syncResponse.EntityId` inline. No test should need changing, but a check that the serialized JSON keys are identical would confirm the API contract holds.